The start tests check the returning player's path twice. Issue 12's StartTests walks a finished-tutorial player from "Title" through "LoginBonusAgent" to "MainHome", and the home tests also run the day's login bonus into "MainHome". The returning-player start should be pinned in one place only, so that a single change in that flow does not break two tests.

StartTests has two facts today. NewPlayerGoesFromBootToTutorial plays NewAccount and expects "Initial", "Title", "TutorialMain" in that order. ReturningPlayerGoesFromTitleToHome plays NewAccount, calls TutorialMainBaseObj.getUser, then replays from the title through TitleBaseObj.OnStartButtonClicked and LoginBonusHomeBaseObj.onClickOk, and expects "Title", "LoginBonusAgent", "MainHome". The home-jobs test LoginBonusOfTheDayThenHome goes through FromHome and already expects "Title", "LoginBonusAgent", "LoginBonusHome", "MainHome". It also checks that the bonus item shows. So it is a strict superset of the returning-player fact. I drop that fact and keep the new-player one as it is.

Rather than deleting the second job's coverage quietly, I rewrite the class comment. It should say the new player's path is tested here and point to HomeJobsTests.LoginBonusOfTheDayThenHome for the returning player. The home-jobs header is being widened at the same time to claim jobs 2 and 6-9, so the two comments agree on where job 2's second half lives. After this, the Concat/ToArray use in this file probably goes away, and the using directives probably need a look. The new-player test needs no change.